On touch devices the battle command menu ignores taps. The left window lists four commands and the right window two more, but players can only move the highlight with the direction keys and confirm with the select key. A touch player should be able to tap a row to highlight it, in either window, and tap the highlighted row again to carry out that command, just as the select key would. A single tap should never trigger a command the player hasn't seen highlighted. Keyboard and pad behaviour should not change.

The menu is drawn as two windows. The left one loops i from 0 to 3 over com_str, at y 408 + i*40. The right one loops i from 1 to 2 over com_str2. The highlight is yellow when i equals app.selBtl and app.btl_com_pha matches that window, 0 for the left and 1 for the right. The input routine reacts only to joyTrg. Left or right toggles btl_com_pha and adjusts selBtl. Up or down cycles selBtl. _KEY_DIR_SELECT plays KEY_DIR_9, saves selBtlBk and dispatches on the phase. Nothing registers a touch region, so a tap never reaches this code.

I will register each row as a tap key with sys_key_req while the rows are drawn: index 14 + i for the left rows and 17 + i for the right rows. That puts the right rows on 18 and 19, so all six land inside the 0xFC000 trigger mask. The rectangles follow the windows: x 20 or 230, width 200, and 40 high starting at y 404 + i*40, with screen_ofx and screen_ofy already subtracted. Because of that I clear sys_key_req_hosei_flg around the calls and set it back to 1 afterwards. It probably controls a correction that would otherwise be applied twice, but I still need to confirm what the flag does.

On the input side I convert the triggered bit with get_sc_key_idx. Indices below 4 map to phase 0 with that row, and the rest map to phase 1 with row k - 3. If the tapped row is not the one already highlighted in the current phase, I set the phase and selection, play KEY_DIR_8 and return, so a first tap only highlights. If it is already highlighted, a flag joins the existing select condition, so the confirm path stays the single place that decides. I prefer this to copying the dispatch code. Because a tap always sets the phase and row directly, the fix-up that left and right do for rows 0 and 3 does not apply here.

A test should tap the right window's second row, skill at 330,504. It should check that phase becomes 1 with selBtl 2, then tap again and expect phase 2 with item_show_mode 2. After backing out with Backspace, tapping attack at 120,544 should only highlight it: phase 0, selBtl 3, btl_pha still 2. A second tap there should move btl_pha on, with btl_com_dat equal to 1.